The resource system's test methods carry "JobN_" prefixes, such as Job2_ and Job11_. These numbers say nothing about behaviour and clutter test reports. Each test name should describe only the behaviour it checks, so the suite reads cleanly and stays meaningful as tests are added or reordered.

In ExternalResourceProviderTests, three xUnit facts are named Job2_, Job3_ and Job4_ followed by a description: loading by URL on the main thread, loading the manifest by content, and checking the hash in IsInCache. The numbers probably tracked some ordering of work items. That ordering is not meaningful for readers and is not used to sequence the facts. The rest of each name already states the behaviour, so the fix is simply to drop the prefix. The bodies stay the same.

The same prefix runs through the whole suite: Job1 in ResourceSystemTests, Job5 to Job9 in the bundle, asset, unload and scene tests, Job10 in ResourceFolderResourceProviderTests, and Job11 in ResourceSystemManifestTests. I'll strip it everywhere in one pass so no numbered names are left behind. I should check that nothing such as a test filter or CI script matches on "Job" names. No new test is needed, since the assertions are unchanged and the suite only needs to pass as before.